When a processing task faults while reading is being stopped, the stop call throws partway through. Other tasks are not waited on, and the task list and both buffer queues keep stale entries, so a later start inherits the old run. Stopping should always wait for every task and leave the reader clean.

Right now the stop path waits on `_processingTasks` one task at a time with `ForEach(p => p.Wait())`. If any task faulted or was canceled, `Wait` throws an `AggregateException` on that task. The loop then stops, so later tasks are never waited on, and the clearing of `_processingTasks`, `_readBufferQueue` and `_frameBufferQueue` is skipped. That breaks the promise in the comment that a later start never waits on tasks from this run.

I'll use `Task.WaitAll` on a snapshot array instead. It waits for every task to finish before throwing, and its single `AggregateException` collects every fault rather than just the first. I'll put the clearing in a `finally` so it runs either way. I'm not swallowing the exception: the caller should still learn that a worker failed, and "completed successfully" then correctly won't be logged. An empty task list just returns at once.

A test should fault one of several tasks. It should check that stopping still throws, that the other tasks had finished, and that the list and queues are empty. It should also check that a second start/stop cycle doesn't surface the old fault.